When a Suppliercode or Suppliername longer than 100 characters is assigned, the ArgumentOutOfRangeException comes out garbled. Its parameter name holds the "Invalid value for …" text, and its message is just the rejected string repeated. The exception should name the parameter properly and carry a readable message that says which field was invalid.

The Suppliercode and Suppliername setters accept null. They throw ArgumentOutOfRangeException when the string is longer than 100 characters. The exception uses the (paramName, actualValue, message) overload, but the arguments are in the wrong slots. The descriptive text "Invalid value for Suppliercode" lands in paramName, and value.ToString() lands in message. So ParamName reports a sentence, and Message repeats the oversized input instead of explaining the problem. The fix is to pass "value" as paramName, keep value as actualValue, and move the "Invalid value for …" text into message. Only the throw changes: the length limit, the null acceptance and the assignment stay the same. I could have used nameof or the property name as paramName instead. But the setter's own parameter is called value, and the other model classes get the same correction.

A test should assign a 101-character string and check three things. ParamName is "value", ActualValue is the input, and Message contains "Invalid value for Suppliername". It should also confirm that null and a 100-character string are still accepted.